Two battle-rule tests build the same one-enemy battle by hand. NormalAttackIsCutByAHigherDefenceOnly and AttacksMadeBackToBackDrawTheirOwnDeflection each set the normal-attack deflection, switch off criticals, initialise a BattleModel, create an EnemyCastModel, add it to the enemy list and attach a return component. Only the deflection and the enemy's HP and defence differ. The copying hides what each test is really checking and makes the next test of this kind tedious to write. I want that setup written once, so each test states only the numbers that matter to it. What the tests assert must not change.

Both tests run the same seven-odd setup steps. Each sets BattleConfig.NormalAttackDeflection and BattleConfig.DefaultCriticalRatio, creates a BattleModel and calls BattleInit. It then builds an EnemyCastModel from an L_TEMP_ENEMY_DETAIL with ENEMYID 1, ATT 10 and COOLTIME 1, adds it to EnemyCastList, and wires ReturnComponent to a fresh GameObject's CastComponent.ReturnMe. The differences are small. The first test uses deflection 0, HP 500 and DEF 100. The second uses deflection 10, HP 100000000 and DEF 10. In both, HPMAX equals HP.

I'll pull this into a private static helper in the test class. It takes the deflection, hp and def and returns the BattleModel. The tests still need the enemy afterwards, to check its HP or other state, so the enemy comes back through an out parameter. I could have returned a tuple, but an out var keeps each call site to one short line and reads naturally next to the existing model variable. I considered a general builder that takes a full L_TEMP_ENEMY_DETAIL, but it would push ATT, COOLTIME and ENEMYID back into every caller. Those values are identical today, so I'll keep them fixed inside the helper and add a one-line comment saying what kind of battle it makes. The attacker setup, model.TempAttacker with its L_TEMP_DECK, really does differ between the tests, so it stays inline.

I need to keep the order of side effects. Both BattleConfig fields are static and are set before the BattleModel is constructed and BattleInit runs, and the helper must do the same. That matters if BattleInit reads the config. HP and HPMAX must both take the hp argument, so the enemy still starts at full health. The GameObject creation stays in the helper too, so whatever teardown the class's IDisposable does should still see the same objects. That cleanup is probably unaffected, but it is worth a glance.

No production code changes. The check is simply that both tests still pass with identical assertions. The defence-cut test should still see the higher defence cut the damage. The back-to-back test should still collect varied damage values into its HashSet. If either result changes, the helper has altered setup order or values, and I'd compare it against the old inline steps.